The selection form only works on one machine: it loads balloons.bmp from a fixed desktop folder, so it fails anywhere else. Cancelling a run leaves the form stuck with the Generations button disabled, so no new run can start. The every-50-generations snapshots are not written into the working directory as intended. Crossover picks two parents and then never uses them. I want the image found next to the program, cancel to end cleanly so another run can start, snapshots saved in the working directory, and children that come from their parents.

The constructor reads the target with Image.FromFile on an absolute path under one user's OneDrive desktop, and derives imageName from that same literal. The other form loads its target the same hard-coded way, so both need to change. I'll load "balloons.bmp" relative to the working directory, which also lets a test place its own small bitmap there. In generationsClick, RunningAlg calls token.ThrowIfCancellationRequested once per generation, and the exception reaches a bare await running. Nothing catches it, so genBtn.Enabled = true and the timing code after it never run. Catching only OperationCanceledException around that await is enough. Any other exception still propagates, which is what I want. The comment in RunningAlg that says the exception surfaces at the await should then say it is caught there.

The snapshot path is built as CurrentDirectory + "ballons" + genCount + ".png" with no separator, so the file lands in the parent folder with the directory name glued onto the front. Path.Combine fixes that. I'll keep the existing "ballons" spelling because the saved file names depend on it.

In the crossover loop each slot gets a new Individual(width, height), and SelectParents sets parentA and parentB, but nothing combines them. The child stays whatever the constructor made, probably a fresh random individual. Calling crossoverIndividual on genNext[index2] with genCur[parentA], genCur[parentB] and target makes crossover real. Tests should pin down four things: the form starts from a relative balloons.bmp, a short run leaves ballons0.png in the working directory, cancel re-enables genBtn and a second run then works, and genCur stays sorted with its best individual first.